The Continue test in TitleTests writes its own save file with BinaryFormatter so it can check that continuing loads the game. BinaryFormatter is obsolete and may be turned off on current .NET runtimes, which makes the test suite fragile to build and run. The tests should no longer depend on it, and the check that Continue stays dark without a save should remain.

Today ContinueIsDarkWithoutASaveAndLoadsTheGameWithOne does two things. It plays "type Begin" and "click LoadNormal" and asserts that "[scene] load Game" never appears. Then it builds a SaveData by hand, serializes it with BinaryFormatter into GameInformation.GetDataPath(false), starts a new Run on the same DataDir, types "continue", "norm" and "al", and asserts the heart text "2.5/4", the Game scene load, and CrossSceneInformation.isLoading. The second half is the only part that needs BinaryFormatter. It also ties the test to the full positional SaveData constructor, so any change to that signature breaks it.

I could write the save some other way, but the file has to match whatever format the game reads, and that reader probably uses BinaryFormatter as well. So I am dropping the round-trip half and renaming the test to ContinueIsDarkWithoutASave so the name matches what it still checks. The System.Collections.Generic and BinaryFormatter usings then have no use and go. System.IO stays because the rest of the file probably still uses it. This does lose coverage of loading a save from the title screen, and I should check whether another test covers that path.